Two assertions in the client DTO tests check less than they appear to. The round-trip check for the Wanli package sub-package list compares the item code plus a hard-coded 2, so the parsed `Nums` value is never verified. The zero-total completion-rate check mixes inputs unevenly across the plan, detail and monthly DTOs, and folds everything into one array comparison that does not say which rate went wrong. I want both tests to verify what they claim, so a regression in sub-package quantity parsing or in any single rate's zero-total handling is caught and easy to locate.

The package round-trip test builds a `WanliNiuGoodsPackageDto` with one sub-package of `ItemCode` "I1" and `Nums` 2, serialises it through `SubPackages`, and reads it back via `SubPackageList.Single()`. The assertion then compares ("I1", 2) against a tuple made of the parsed `ItemCode` and the literal 2. The second element compares 2 to 2, so `Nums` could be dropped or misparsed and the test would still pass. I'll keep the parsed sub-package in a local and compare both `item.ItemCode` and `item.Nums` against the expected tuple.

The zero-total rate check covers six properties where `Total` is left at its default: `CompleteRate` and `ValidCompleteRate` on the plan, detail and monthly DTOs. The inputs are not consistent. The plan's two rates both come from one instance that sets `CompletedTotal` and `ValidTotal`. The detail `CompleteRate` instance also sets `ValidTotal`, while the monthly instances set only the field each rate reads. I'll give each rate its own instance and set only its own numerator: `CompletedTotal` for `CompleteRate`, `ValidTotal` for `ValidCompleteRate`. The plan keeps an instance with both fields for `CompleteRate`, so one rate is still checked with both fields set. Then each rate is exercised with the input it depends on, the same way for all three types except the plan's `CompleteRate`.

I'm also replacing the comparison against an array of six zeros with `Assert.All` over the rates, asserting each equals 0d. A failing `Assert.All` reports the index of the bad element, which tells me which DTO and rate broke. The array comparison mainly reports that the sequences differ. Building each rate from a fresh object inline also removes the one-element `empty` array, which existed only to hold the plan instance.

Only this test file changes; the DTOs are not touched. The populated-total case above, with 300/100/150 giving 33.33 and 50, stays as it is. Going forward, the tests should pin down that each completion rate is exactly 0 whenever `Total` is zero, whatever its numerator holds, and that sub-package item code and quantity both survive the string round trip. If either rate property turns out not to guard against a zero total, the new check will show which one.